When one of the SiRPV service calls fails (closing the previous campaign, inserting and validating an MVV, cancelling an MVV, or printing an MVV), the exception is caught, logged and recorded as an error message. Right after that, though, the program crashes with a null reference error, because it goes on to read the outcome of a response that never arrived. A failed remote call should leave only the recorded error and the log entries, and processing should carry on without a crash. This matters because these calls often fail for ordinary network or service reasons.

Every SiRPV operation in this class follows the same pattern. The start time is stored in `adesso`, the client method is called inside a try block, and the result goes into a local named `ris` or `RIS`. If the call throws, the catch block calls `clsModulo.InserisciMsgErr` and `clsModulo.LogException`. The code then checks `Esito != null` on the result to decide whether `inviaAgain` gets set. After that block it logs the elapsed minutes and checks `Esito != null` again before building and logging the general outcome message.

The problem is what happens after the catch. When the client call throws, the assignment never completes. The variable is probably still null from its declaration, since the code compiles while reading it after the try. So `ris.Esito` or `RIS.Esito` raises a NullReferenceException right after we have carefully logged the real cause. That second exception escapes the handling we meant to do. It probably also hides the original error from whoever reads the outcome, and it stops the elapsed-time log line and anything after it. The same thing happens in `ChiudiCampagnaPrecSiRPV`, `MVVSiRPV`, both `AnnMVVSiRPV` paths and both `PrnMVVSiRPV` paths.

The fix I want is small: guard each of these reads with a null check on the result object before touching `Esito`, in both places where each operation reads it. I'm writing it as an explicit `ris != null && ris.Esito != null` rather than a null-conditional. The explicit form reads the same as the surrounding code, and it doesn't depend on the project's language version. I'm setting aside two other options. One is to give the result a default instance before the call. That would make a failed call look like a real response with an empty outcome and blur the difference between "no answer" and "answer without Esito". The other is to move the outcome handling inside the try. That would change which exceptions are caught and would mix processing failures with transport failures. The short-circuit guard keeps the current flow for real responses and only skips the reads when there is nothing to read.

On edge cases: when the result is null, both guarded blocks are skipped, so `inviaAgain` is not set to true on that pass. Whatever the code does with `inviaAgain` afterwards then follows its existing false path. That still needs a look to confirm it behaves sensibly, for example that it doesn't retry forever or report success. A response that exists but has a null `Esito` behaves exactly as it does today. Any else branch attached to the second check will now also run for a null result. I need to read those branches to make sure they don't dereference the result themselves.

Nothing else in the file should need to change for this. Still, any later use of `ris` or `RIS` outside these guarded blocks, such as `clsModulo.XML_Invio(RIS, ...)`, is worth checking. That particular call already sits inside the guarded block, but other uses may not.

A test should stub the client so each of these operations throws. It should then assert three things: no exception escapes the method, the error is recorded through `InserisciMsgErr`, and the elapsed-time log line is still written. A second case should return a response with `Esito.codice` equal to "000" and confirm that `inviaAgain` is still set and the outcome message is still logged as before.